The handler that starts a new instance when the restart command closes the main window is named `cwf`. The name says nothing about its purpose, and the comments in RestartApplication refer to it by that name. It should get a descriptive name so the restart flow can be read without tracing the code.

RestartApplication subscribes `cwf` to MainWindow.Current.Closed, calls Close, and unsubscribes straight away. The comments explain the reason: the handler runs inside Close before the process exits. If closing is cancelled, a later ordinary close must not start a new process. `cwf` is internal static. It returns early when AppContext.IsInSandbox is true and otherwise starts the new instance. Nothing about that behaviour is the problem. The name is. A reader has to open the method to learn that it is the "start new instance after close" step. I am renaming it to StartNewInstanceOnClosed, which states both the action and the event it handles. I am also updating the two comments that mention it, so they do not point to a name that no longer exists.

The method is internal, so other code in the assembly might reference `cwf`. That could include tests that call it directly. I still need to search the project and rename every use. The behaviour stays the same, so the existing checks still apply. A test should confirm that a cancelled close leaves no subscription behind, and that the sandbox early return is kept. In a related file I am also renaming the local `win2` to `win`. That is the same kind of readability cleanup.